Native lazy submenus in the context menu can end up with duplicate entries. Every time such a submenu opens and the builder reports that it expanded the node, all of the node's children get appended again. A submenu should be filled exactly once, on its first successful expansion, and later openings should reuse those items, the same way managed lazy submenus already behave.

Right now BuildMenuItem handles the two kinds of lazy submenu in separate branches. The managed branch keeps an `expanded` flag, so its children are built only on the first opening. The native branch has no such guard. On every SubmenuOpened with a non-null builder it calls `builder.EnsureSubMenuExpanded(node)`, and whenever that returns true it appends a fresh item for each child in `node.Children` and removes the placeholder. If the builder keeps returning true on later openings, the children get added again each time. SubmenuOpened is a routed event, so it may also reach this handler when a nested submenu opens, which would make the duplication worse.

I will merge both cases into the managed branch's handler so they share the `expanded` guard and the single code path that builds children and removes the placeholder. For native nodes I add one extra early return: it fires when the builder is null or `EnsureSubMenuExpanded` returns false. In that case the placeholder stays and nothing is marked expanded, so the next opening tries again. That is the same retry behaviour the native branch has today. I should check that the shared body sets `expanded` only after it builds the children. A test should open a native lazy submenu twice and assert that it holds exactly as many items as `node.Children`. A second test should make the builder fail once and then succeed, and check that the children are still built once.